After each confirmed edit of comments or tasks, the comment and task drop-down lists in this window gain another full copy of every entry, leading blank item included. They should hold exactly one copy of each entry, however often the user edits.

In EditComments_Click the code saves the current selections with GetCommentsSelections, calls ClearComments, then LoadComments and SelectCommentsSelections. As the comment there says, ClearComments resets only the Text of each box, not its Items, so LoadComments appends onto the old lists. EditTask_Click follows the same pattern with ClearTask and LoadTask, and its summary admits that the task lists grow by a full copy on each confirmed edit. I'll clear the Items of CB1Comment through CB28Comment, and of CBTask1 through CBTask28, looking each up by name with FindName, right before reloading. I keep this in the edit handlers rather than changing ClearComments or ClearTask, because those may have other callers that rely on items staying, which I still need to check.

Selections are saved as strings before the clear and restored afterwards, so the restore should still work as long as the entries still exist. The same fix belongs in the sibling window, and the descriptions reload elsewhere is also being changed. Tests should do several edits in a row and check that the item count stays the same and that there is a single blank entry.